When Chinese-to-pinyin conversion (and similar conversions such as number numbering and number-to-Chinese) runs while renaming folders, names containing dots are split as if they had file extensions. The name/extension split should happen only when files are being renamed, so folder names convert whole.

In the pinyin converter, the code decides whether to keep the extension separate by checking whether the column being processed is General.NewFileName. That column holds the new name whether we are renaming files or folders, so the check says nothing about what kind of item the row is. A folder named something like "v1.2 资料" gets treated as name "v1" plus extension ".2 资料", and only the first part is converted. The existing-names loop also reads the column through the literal "NewFileName" when General.NewFileName already exists for that.

The fix is to ask RenameHelper.GetRenameType(NewDataTable) whether the table is a file rename and split only for RenameType.File. Keying off the column name, or hardcoding the string, is what caused the confusion. The same column-name check appears in the Number2Chinese and Number functions, so they need the same change.

A test should pin down two things. A dotted folder name should convert as one whole string. A file rename should still keep its extension untouched.